The image-loading helper on the shared resource class still goes by an unreadable method name. Every call site, such as the image view built in this dialog, is hard to read and review. The member should carry a clear, descriptive name that says it fetches an image, and all callers should keep working unchanged.

Today this dialog builds its image view by calling a static method on `___x_xx_xx_x__xx______xx` whose name gives no hint of its purpose. It passes an unscrambled resource name and `true`, then chains `WithBoxSize(100)`. The same method is used in the selector button, the title bar image button and the status item's menu icon. So the fix is a rename to `GetImage` across the project. A wrapper or alias would leave two names for one operation, and this is plainly the method other code means to call. The text lookup gets the same treatment, becoming `GetText`, and the text colour member becomes `Text`.

Arguments, the boolean flag and the chained call stay exactly as they are here. The behaviour should not change at all. The risk is a leftover call site under the old name, which the compiler will catch. The check that matters is a clean build plus a quick look that the dialog's image still loads at its box size.